Computing the dominant color of an image leaves resources open. With a file path, the image file stays locked until the garbage collector gets to it, so it cannot be moved, overwritten or deleted in the meantime. With an ImageSource, the converted bitmap is never released. We want every bitmap made for sampling to be released as soon as the color is known. Files should be free again right away, and repeated calls should not build up unmanaged memory.

Right now the path overload of GetDominantColor loads a Bitmap with Image.FromFile and never disposes it. GDI+ keeps the file open for as long as that bitmap lives, so the lock lasts until finalization. The ImageSource overload has the same problem with the bitmap it gets from ConvertBitmapSource2WinFormsBitmap. That helper also has a deeper flaw. It builds the Bitmap on a MemoryStream that its using block then disposes. GDI+ may read a stream-backed bitmap from its stream for as long as the bitmap lives, so the bitmap it returns relies on a stream that is already closed.

The simplest fix for the two public overloads is to wrap the bitmap in a using and do both the sampling and the WPF conversion inside it. The color is a value type, so nothing escapes the scope. For the helper, extending the stream's lifetime would mean handing the stream back to the caller, which is awkward. Instead, I create the stream-backed bitmap in a using and return a new Bitmap copied from it. The copy owns its own pixel data, so both the stream and the temporary bitmap can be released inside the helper.

The early returns, for an empty path or for a source with a non-null Dispatcher, return before any bitmap is created, so they stay as they are. A test should call the path overload and then delete or overwrite the file straight away, expecting it to succeed. A second test should check that the ImageSource overload returns the same color as before. I should also check whether any other callers of ConvertBitmapSource2WinFormsBitmap need to dispose what it returns.